Item classes and shared helpers now use inconsistent names for the same operations, so this data object no longer lines up with them. The change codes passed to item-changed notifications are also bare integers with no documented meaning. The class should build against the current helper and document those codes.

Today this class decides whether a requirement type is custom by calling RtfHelpers.MatchesAny on the search families and mReqTypeString. When that returns false, it appends ":" and the requirement, pasting RTF or setting plain text in the default font. Across the item classes, names are being harmonised: Id becomes ID, and GetDisplayText and GetFormattedValue both become BuildDisplayText. The RTF helper is probably renamed the same way, to FindMeasurementDefinition. I only switch the call. The negation and the ref arguments stay as they are, so standard types still skip the custom text. That holds only if the renamed helper still returns true on a match, which I still need to confirm.

Separately, DimensionBehavior calls IGManager.RaiseItemChanged with a raw pair such as (ID, 1). I want named meanings for 0, 1 and 2 (changed, value changed, approved) next to the data they describe. A small nested enum keeps them scoped here. The numeric values must not shift, because the pair still carries ints. A test should pin down that custom and standard type names still format differently, and that the codes stay 0, 1 and 2.